Constructing a ValidRanges from another ValidRanges makes both wrappers share one native COM reference. When one of them is disposed, the other is left pointing at a released object and fails. Each copy should stay usable no matter which one gets disposed first.

The copy constructor casts the argument to ValidRanges and stores its COM_INTERFACE directly in m_Impl. Both wrappers then hold the same runtime callable wrapper. Since each one presumably releases its m_Impl on Dispose or finalization (the finalizer ~ValidRanges follows), the first release invalidates the object for the other. The doc comment even says the native object is shared, not copied. I'm not sure what Dispose actually calls, so I should check that it releases the RCW (ReleaseComObject or FinalReleaseComObject) and confirm this fix really separates them.

The fix is to give the new wrapper its own RCW. I take the IUnknown pointer for the source, ask GetTypedObjectForIUnknown for an object of the source's type, and then release the temporary IUnknown reference so the count stays balanced. I only do this when the source is non-null and Marshal.IsComObject says it's COM. A managed implementation or null keeps the current plain assignment. One caveat is that the runtime may hand back the same cached RCW for the same IUnknown, and that needs verifying. A test should build a copy, dispose the original, and still call through the copy, then do it again in the reverse order.